In the section-pair drawing code, a pair that has only a right section breaks. Drawing the ceiling-width measure, and the lookup of the matching roof section, both reach through the left section. When it is missing they throw instead of using the right section. Separately, the red dotted marker drawn at the middle between the two section points lands in the wrong place and collapses to nothing. Right-only pairs should draw and resolve correctly, and the middle marker should appear as a short vertical tick.

Two places dereference mSecLeft without checking it. The first passes mSecLeft.Tag as a CyUserDialogPage into PairMath.DrawMeasureLength for the ceiling width. The existing comment already says this reads the left section's tag even when only a right section exists. The second is the roof lookup, which calls mTheRoofBuffer.FindRoofSection on this.mSecLeft.BaseObjectReference. Just below, the measure code branches on mSecLeft != null, so the code clearly expects mSecLeft to be null at times, and then both sites fail. I'll use the left section when present and otherwise the right one. That keeps today's behaviour for pairs with a left section and gives right-only pairs a sensible source. I could skip the measure or return early, but the ceiling width is probably taken from whichever section exists, so its tag belongs with it. If both sections are null this still throws. That case should be confirmed as impossible, or at least not made worse.

The p2 primitive is meant to mark the midpoint between vector3 and vector4 in y. It uses (vector4.y - vector3.y) / 2.0, which is half the difference, not the midpoint. Both points also add +0.5, so the segment has zero length. The p1 and p3 ticks are 0.5 in from their endpoints. To match them, p2 should go from the midpoint plus 0.5 to the midpoint minus 0.5, with the sum halved. Mirroring is applied afterwards by PairMath.MirroringHor, just as it is for p1 and p3.

A test should build a right-only pair and check that the measure draws and the roof lookup does not throw. It should also check that pairs with a left section still use it. Finally, it should check that p2's points are at the y-midpoint ±0.5 before mirroring.